The code that sets up a test database from CFDI XML files now lives in several places. The payments-reception test class has its own import routine, the report test class has a near-copy of it, and another report test reaches into the payments test class to reuse its routine. Each copy also carries its own SAT "Vigente" reply, and the company RFC is fixed inside. I want one shared import routine for all these tests, where each test says which companies to import for. Fixes to the setup should then apply everywhere at once.

Today `RecepcionPagosTests.Importar` does the whole job of console 016. It clears the MySQL connection pools and recreates the database through `TestDatabase.Fresh`. It rebuilds `{temp}/{baseDatos}` with `Config` and `XML` subfolders, writes the XML files and a settings file with an encrypted password, `PathConfig` and `PathLogos`, and builds a `Startup`. Then, while a `SatListener` answers with the `Vigente` envelope and the SAT URL environment variable points at it, it runs `init` and `ProcesarAtomaticoService`. The `ListaEmpresa` for that run is hardcoded to `EKU9003173C9`. The report test's `Preparar` repeats most of this by hand, with its own `VIGENTE` constant and a Guid-suffixed root folder. The TalleVex report test calls `RecepcionPagosTests.Importar` directly, so one test class depends on another's internals.

The problem is duplication and misplaced ownership. The routine is generic test support, not something that belongs to the payments tests, and the copies have already drifted apart. The `Preparar` copy writes no `PathConfig`, and its removed lines show no pool clearing. The connection limit the comment warns about can therefore still bite when the report tests run alongside the others.

I'll move the routine into a static class in `Tests.Support` next to `TestDatabase` and `SatListener`, along with the single `Vigente` string. I considered keeping it in `RecepcionPagosTests` and having `Preparar` call it there, since TalleVex already does that. That would leave an odd dependency between unrelated test classes. I'll also add a `string[] empresas` parameter in place of the baked-in RFC. Every current caller still passes `EKU9003173C9`, but the company list is what a future test is most likely to need to vary. One caveat: the new class probably still needs `using Tests.Negocio` for a helper that lives there. I'll confirm that when I wire it up.

The callers then become one line each. The payments test and the TalleVex test call the shared method with the company array. `Preparar` calls it and afterwards creates `Reportes` under `{temp}/{baseDatos}`. It has to do this after the import, because the routine deletes the whole root folder before recreating it. The `Vigente` constants and the now-unused `using` directives for IO, collections, `ParametrosAutomatico`, `EncryptAESHelp`, `ProcesarAutomatico` and Newtonsoft go away in the edited files.

Some edge cases need care. `Preparar` loses its Guid suffix, so repeated runs reuse the same folder. That is fine because the root is wiped first. But two tests sharing a `baseDatos` name would collide, so the database names must stay distinct. `catal_pagos` and `catal_reporte_pagos` already differ, and I should check the Reporteador tests' names too. The report setup now also gets `PathConfig` and the pool clearing, which should only help, but I'll watch for any report code that reads `PathConfig` differently. The environment variable is still reset in a `finally`, so a failed import does not leak the local SAT URL into later tests.

No new test is needed, because the existing ones are the check. The payments test must still find a single related document with `UUIDComprobante` equal to the payment UUID and `ImportePagado` of 500.0. The two report tests must still produce their spreadsheets from the imported CFDIs. If all three pass through the shared routine, the behaviour has been preserved and the pool handling now covers the report tests as well.